SL/TP trigger settings that users saved per instrument type were recorded under the side of the position. The trigger lookup now picks the triggers by the side of the protective order that closes the position. So for anyone with older saved settings, buy and sell triggers come out swapped, and stops and take-profits fire on the wrong price (Ask versus Bid). Saved settings from before should be carried over once to the new meaning, so existing users keep the behaviour they chose. The same area also still calls several members with unclear names, which makes the trigger code hard to follow.

GetDefaultTriggerPrice works in a fixed order. First it uses a trigger set directly on a ProtectiveOrder, or on a Position2's stop-loss or take-profit order. Failing that, it falls back to the per-instrument-type SLTP settings, or to TradingDefaultsTriggers when there are none. It then chooses the Sell triggers when the operation is 10000 and the Buy triggers otherwise, because the protective order closes the position. Settings saved earlier used the other convention and were keyed by the position's own side. Under the current lookup, a user's buy-side choice therefore lands on sell positions, and the reverse.

I could flip the operation test in the lookup, but that would break the built-in defaults, which are meant to be Ask for buy triggers and Bid for sell triggers under the new keying. I would rather convert the stored data once. Converting means swapping BuyTPTriggerNew with SellTPTriggerNew and BuySLTriggerNew with SellSLTriggerNew on each saved SLTPTriggerParameters. I'll pair that with a persisted static flag, defaulting to false, that records the conversion is done. The swap is its own inverse, so running it a second time would silently undo it. The flag exists to stop that. Only saved settings should be converted, never TradingDefaultsTriggers or freshly created objects. Triggers stored on individual protective orders are read before the settings and are not keyed by side at all, so they stay as they are.

While I'm in this code I'll replace the unclear member names with readable ones. The permission check becomes IsFunctionAllowed. The protective order's SL trigger becomes slTriggerPrice. A position's orders become StopLossOrder and TakeProfitOrder, each with slTpTriggerPrice. The per-instrument settings lookup becomes Instrument.getInstrumentTypeSettings()?.SLTPTriggerParameters instead of going through the session. Other files get the same treatment, for example IsFunctionAllowed for FUNCTION_SLTP and the order-type registry lookup. Nothing in this class calls the conversion yet. The code that loads and saves user settings probably needs to check the flag, run the swap on every stored instrument-type entry, set the flag and save. Where exactly that belongs still needs a look, as does whether the flag is written to the same settings store.

Tests should pin down a few things. The swap should exchange exactly the four buy and sell TP and SL fields and leave everything else alone. Applying it twice should restore the original values, which is why the flag matters. After conversion, a buy position should resolve the same trigger the user configured before under the old keying. With the flag already set, loading settings should not swap again. The defaults path should still give Ask for buy triggers and Bid for sell triggers.